Importing an OFDA order XML does not work as written. The serializer is built for one envelope version, the result is cast to another, and the XSD used for validation is a third version, 04_00_01. Imports should use the 04_00_01 schema consistently so orders load into the project.

Today the import block builds an XmlSerializer for jalvoTec.OFDA.Version04_02_00.Envelope. It then casts the result of Deserialize to jalvoTec.OFDA.Version04_03_00.Envelope, while validation loads OFDASchema\OFDAOrder_04_00_01.xsd. Those are three different versions. The cast can fail at runtime, but it always compiles, because Deserialize returns object. Even if it got through, the object would not match what the validator checked against. The schema path already fixes which version the files follow, so I align both the serializer type and the cast to Version04_00_01 rather than moving the XSD to a newer version.

Because project.ImportOFDAXML receives the envelope, it probably needs an overload or signature that takes the 04_00_01 type. That still needs a look. Nearby call sites elsewhere are also being adjusted to renamed members. A test should feed a valid 04_00_01 order and check that it deserializes without a cast exception and that project.Options gets filled. It should also check that schema errors are still collected through builder1.